The host's content summary lists equipment and interactables that the mod adds, but not skills. I want each added skill listed with its localized name and the skill families it sits in, so I can confirm alternate skills such as Loader's new secondary are registered in the right slot.

The host goes through the added content pack and prints one section per category. It has equipment (name, localized name token, cooldown) and then interactables, but it never looks at `added.skillDefs`. A skill def on its own does not show where it ends up. What matters for an alternate skill is which `SkillFamily` variant refers to it. So I want to print the skill's `skillName`, the result of `Language.GetString` on `skillNameToken`, and the names of every family in `SkillCatalog.allSkillFamilies` that has a variant whose `skillDef` is this skill. The check must be by reference. I join the family names with commas. A skill that no family uses gives an empty list, and that is useful to see in itself.

This needs a `using RoR2.Skills` for `SkillCatalog`. It also needs LINQ, which the file probably already imports; that still needs a look. I put the new section right after equipment so the output order stays predictable. The real checks on the family variant and the unlockable belong in the Loader secondary-family tests. This output is only a readable summary.